Looking up what rights a union role has gives the wrong answer. Asking for role 1's rights returns the IDs of roles that hold right 1, not role 1's own manager rights. A newly created union's leader therefore gets the wrong rights. It should return the role's manager-right IDs.

GetHaveRoles(UId) takes every row from DictUnionRoleManagerDao. It keeps the rows whose UMId equals the argument and collects their URId. That treats the argument as a right and returns roles, which is backwards. Callers pass the role's URId, for example the leader's role 1 after creating a union, and expect that role's UMIds. With rows (1, 1, 0), (2, 1, 5), (3, 3, 1), asking about role 1 should give the UMIds 0 and 5. The current code instead matches UMId == 1 and returns 3. I'm swapping the two fields: filter on URId with its null check, and collect UMId.Value. I'm also rewriting the misleading doc comment.

The null-handling pattern stays the same. A row matched on URId that has a null UMId will throw on .Value, so I'll note that in the comment rather than silently skip it. A test should create a union whose leader has role 1 and pin the resulting rights to exactly 0 and 5, in row order. It should also check that role 3's row does not leak in.